The offset panel and the model-creation panel each expose their result event as `prevent`. That name reads like "prevent something" and says nothing about what the event carries: the OK/Reset outcome plus the entered offsets (and the model name, for model creation). Please give these events a name that plainly says they report the dialog's result, so subscribers and readers aren't misled.

Right now SetOffset declares `public event PassResultHandler prevent`. buttonOK_Click raises it with 1 and the parsed X, Y, Z once validation passes, and buttonCancel_Click raises it with 0 and zeros. InitModel has the same pattern with CreateModelPassResultHandler. There the payload also includes the model name. The name `prevent` hides all of this. I'm renaming the event to `resultEvent` in both controls, which matches the handler type names. I'm keeping the delegate types and the argument order exactly as they are, so subscribers like PassResult need no changes beyond the `+=` line. The file header comment also names the event and has to follow. While I'm in InitModel, IsValidFormat's local `flag` becomes `isValid` for the same readability reason, and its logic stays the same.

This is an API rename, so every subscription has to move. LoadOffsetControl's `g_setoffsetDlg.prevent +=` is one. Any code attaching to InitModel probably does the same and needs a project-wide search. The compiler will flag any I miss. Neither button checks for a null handler before raising, so subscribers must still attach before a click, as the doc comment says. A test should subscribe to `resultEvent`, click OK with valid input and expect 1 with the offsets, and click Reset and expect 0 with zeros.